The quote-entry screen test checks that the add-delivery-date button adds a row to the delivery grid, but it stops there. It does not check that an entered delivery row survives a save. It also never exercises the copy button. We need coverage for two things. A delivery row entered on a quote must persist when the quote is registered. Copying a quote and registering it must produce a new quote number with the same lines and delivery rows, and the original quote must stay unchanged. Test cleanup must also leave no delivery-date data behind.

Right now the test opens a saved quote and checks the line grid. It then clicks btnAddNoki and asserts that grdList_nouki gains one row. After that it calls deleteQuote on the loaded quote's den_no. deleteQuote clears t_mitsu_genka, t_den_dtl and t_den for that number. The new delivery row is never filled in or saved, so nothing confirms that delivery dates reach the database. The copy path (btnCopy followed by F1) is not touched at all.

I will extend that same test rather than write a new one, because the loaded form already holds a known quote with lines A100 and F001. I fill row 0 of the delivery grid with inputLine, setting noki and biko, then press btnF01 to register, and record den_no. Next I click btnCopy and btnF01 again. I assert three things: HMSVCOMN_99 never appears in messages, the new den_no differs from the old one, and mitsumori_no on the form matches the new number. The key check is on both the original mitsumoriNo and the copy. I reopen each one through open and compare a single joined string: zeikomi_gaku, the two hin_cd values, and delivery row 0's noki and biko. Joining the values gives one readable failure message for each quote and shows any drift at once. It confirms the copy brought the lines and delivery rows across, and that saving the copy left the original as it was.

Once delivery rows get saved, cleanup has to remove them, or t_mitsu_noki fills up with orphan rows after repeated runs. It may also block deleting the header if a constraint links the tables; I should check that. So deleteQuote now deletes from t_mitsu_noki first, before t_mitsu_genka, the details and the header. The test then deletes both denNo and copyDenNo.

Edge cases to keep in mind: denNo is read after the first registration, and it is probably the same as mitsumoriNo. The reload loop uses mitsumoriNo for the original, so the two should match. The expected total of 9800 assumes the quote amounts do not change during the test. The delivery row filled in is index 0, so this relies on the newly added row landing at index 0 on an empty delivery grid. If the fixture already has delivery rows, the assertion would read a different row, and that is worth confirming.